The Skin control classes, Context among them, use expression-bodied members and file-level usings. That layout differs from the rest of the Skin rewrite and probably needs a newer compiler than we want to require. Context should match the common style and behave exactly as it does now.

Today Context wraps a ContextMenuStrip. Index and Size are expression-bodied: Index is 0 and Size is a Galnoria.Space.Size of 10 by 10. It has an empty constructor that chains to base. Shape calls base.Shape and then adds an empty ToolStripItem array, so the strip starts with no items. I am rewriting it in the shared style: usings inside the namespace, tab indentation, explicit get blocks and a short doc comment. The sibling classes, such as About_Form and _Container, get the same treatment.

Putting System.Drawing in scope inside the namespace makes an unqualified Size resolve to System.Drawing.Size. I therefore alias Size to Space.Size. I alias ContextMenuStrip instead of importing all of System.Windows.Forms, which means ToolStripItem has to be fully qualified. The doc comment can say the strip docks at the top by default, because the base DockStyle is Top.

A test should pin down the behaviour: Size is 10 by 10, Index is 0, and the strip has zero items after Shape.